The test methods in the JobTests class are named with a numeric prefix: Job1MenuOpens, Job2MenuButtons, and so on up to Job16StoreVideoPaysCoins. The numbers add nothing to what each test checks. They make test reports and filters harder to read, and they suggest an ordering or dependency between tests that should not exist. Each test name should simply describe the behaviour it verifies, such as MenuOpens or StoreVideoPaysCoins, so the suite reads as a set of independent behaviour checks. Test bodies and assertions should stay exactly as they are.

In JobTests every [Fact] method carries a "JobN" prefix, where N runs from 1 to 16, followed by a descriptive phrase. Examples are Job1MenuOpens, Job9LevelSelectLocksAndPages, and Job15SaveMeRevivesAfterAFinishedVideo. The descriptive part already says what each test verifies. The numeric part only records a sequence. Each test sets up its own state, either through Host.Start or through Play with a scene name and a list of actions, and some also seed PlayerPrefs first. So the numbering is not carrying any real ordering between the tests.

The prefix is a problem because xUnit does not promise to run facts in declaration order. A name like Job11 implies a step in a pipeline and invites someone to make a later test rely on an earlier one. The prefix also clutters the test explorer and makes name filters awkward, since "Job1" matches Job10 through Job16 as well. Dropping it leaves names that read like a spec, for example Joystick, PauseStopsTime and PickingALevelLoadsIt.

Other options exist. I could keep the numbers but zero-pad them so they sort, or replace them with a DisplayName attribute. Both keep the misleading ordering cue and add noise. The class name is also JobTests, so a "Job" prefix on every method repeats it. Stripping the prefix and keeping the existing descriptive tail is the smallest rename that fixes the readability problem, and it does not touch any test logic.

Before renaming I check for collisions. A method named Joystick sits alongside NewTouch and other game types, but a method name inside the test class does not clash with those types. Inside Joystick the body refers to NewTouch.InputVector, not to anything called Joystick, so the reference stays unambiguous. None of the sixteen new names repeats another, and none matches the helpers I can see. I still need a quick look at the rest of the class to confirm that no other member, such as the Play, Logged, Shown or Find helpers or a property like Scene, already uses one of the new names. MenuOpens and MenuButtons, for instance, should not clash with any helper.

Beyond this file, the task says nothing else changes. Still, CI scripts, run settings or docs might filter tests by a fully qualified name such as JobTests.Job1MenuOpens, or by a "Job" pattern. Those would probably need updating, so I will search the project for the old names before finishing. Nothing in the test bodies refers to the method names, so the bodies stay as they are.

No new test is needed. The check is that the suite still discovers and passes all sixteen facts under their new names. The same assertions should hold, such as the "Play Games: achievements requested" log count, the fill amount in LevelFightCountsDeathsOnceAndCompletes, and the 500 TotalScore after the store video. That confirms the rename is purely cosmetic.